The section-dimension source values read ambiguously. "BoundingBox" doesn't say it is the column plan box, and an unresolved result has its own special name. Align these names with the clearer enum naming used elsewhere, so logs and checks say exactly where dimensions came from, without changing behaviour.

Today the extractor retypes a "generic" section to "column" when the source is SectionDimensionSource.BoundingBox. The comment there already admits that only columns produce that result, so the name should say so: ColumnPlanBoundingBox. The debug log is currently skipped for two values, FamilyDefault and Unresolved. In the reworked enum the unresolved case becomes None. The log guard then only needs to exclude None, and the comment should name it that way.

I need to check what happens to FamilyDefault in the enum definition. If it is removed or folded in, the single None check is complete. If it survives, those results will start being logged, and I have to decide whether that is acceptable. Every other switch or comparison on these members also needs updating, which probably includes tests. A test should confirm that a generic section resolved from the column plan box still becomes "column", and that None results stay unlogged.